The data set code cannot fully use the rowset session. Its fill, client-side diagram load, clearing and update paths need the session to do several things it cannot do today. It must give generated (computed) fields their values again. It must drop its rowsets when a clear ends. It must carry server-assigned keys back to the rows after an update and tell the rowsets afterwards. It must reject pending changes. It must run a three-tier update as one unit, so constraints are checked only at the end and a failure rolls the changes back. Without these, those paths fail or leave stale data behind.

The session class has a ChangeMap of pending handlers and a storage row being changed, but it has no entry points for the whole-session steps the data set performs. The data set's fill and load paths already call `_rowsetSession.AddTableField_GeneratedColumns(...)` right after loading the diagram and binding rowsets. Other steps of the update and clear flow need matching members too: `FinishClear`, `GetAllChangedAppDataRowsList`, `MergePrimaryKeysChanges`, `NotifyObjects`, `RejectChanges`, and a begin/commit pair. I'll add them to the session. Several are thin loops over `rowsetList` that delegate to rowset methods, such as `RefreshNonstorable` in the rowset file. That keeps per-table logic in the rowsets. I'll also add an `m_crudHasChanges` flag for the data set's change tracking to set.

For the three-tier transaction, I considered a real database transaction object, but this session only owns an in-memory data set. Turning `EnforceConstraints` off at the start and restoring the saved value at the end gives "checked only at its end" cheaply. If restoring throws `ConstraintException`, I reject the changes under `LockSession`/`UnlockSession` and rethrow so the caller still sees the failure. One thing to look at: after that failure path, `EnforceConstraints` is probably still false, so I need to check whether the caller expects it restored.

For key merging, I skip detached and deleted rows and use `LoadDataRow(row.ItemArray, true)` on the storage table with the same name. I also skip tables that storage doesn't have. Whether `LoadDataRow` matches an existing row depends on the target table's primary key. When the server changed an identity value, it may add a row instead of updating one, so that needs checking against how callers capture the rows. `AddTableField_GeneratedColumns` ignores its `client` flag for now and refreshes every rowset. `NotifyObjects` ignores its row list and calls `RefreshAll`, which is coarse but always correct. I still need to confirm that `storageDataSet`, `EnforceConstraints`, `RefreshAll` and the session lock exist on this class with the meaning I assume.

Tests should pin down several things. Computed fields must hold values after a fill and after a client load. After a clear, no rowsets remain and their views are cleared. A server-assigned key must appear in storage after an update, with deleted rows left alone. A constraint violation inside an update must reject the changes and surface the `ConstraintException`. A clean update must restore the original `EnforceConstraints` value.